Two bugs in the 2D graphics code. First, changing an arc's angle on its own does not take effect unless its width or height also changed, so rotations are lost. Second, the check for whether a polygon lies in the YZ plane is inverted, so YZ polygons are treated as non-YZ and the reverse. Both should behave correctly.

In the arc property update, `arc3.Angle = props.Angle` only runs inside the branch that fires when a non-zero Width or Height differs from the old value. An edit that changes only the angle therefore never reaches the arc. The angle does not depend on the radii, so I am moving the assignment out of that conditional so it always runs. The radii stay guarded as they are now. I also need to trim the comment so it no longer says the angle is set together with the radii. A test should change only Angle and check that the arc picks it up, and should confirm that a width change still applies the stored height.

In two polygon code paths, `bYZPlane` becomes true when the plane normal's x component is near zero. A polygon in the YZ plane has its normal along x, so a near-zero x means it is not in that plane. Negating the `Util.NearZero(dist)` test in both places fixes this. Tests should check a YZ polygon and an XY polygon in each path.